In the fee schedule list, the "created to" date filter drops records created on the end date itself, unless they were created at exactly the instant that date converts to. When a user picks a date range, it should include everything created on the final day. Other list screens should behave the same way.

Today GetFeeSchedulesQueryHandler filters with CreatedAt <= to.ToUniversalTime(). A date picker usually sends a midnight value, so a "to" of some day only matches rows created at or before that day's midnight. Anything created later that day is silently left out, and users see an inclusive range that isn't inclusive. The same inline comparison appears in the payer, facility, entity, provider, location, participation, entity fee schedule and user handlers. So I want one shared helper, CodeSetQueryExtensions.CreatedEnd, and each handler compares with a strict < against it. That keeps the end-of-day rule in one place and stops each handler from patching its own version.

I'll need the CodeSets using here. It's worth checking that CreatedEnd works when EF translates the expression, probably by evaluating it client-side as a parameter, and that it handles the Kind and UTC conversion the old code did. Tests should cover a row created late on the end date being included, one at midnight of the next day being excluded, and the "from" bound behaving as before.